Several installer wizard controls carry misspelled or meaningless private names: isLoadFOrm for the flag that marks a page as loaded, Updatecontrols for the routine that refreshes page state, webapihareDir for the web API share folder, plus vague locals like registrart, form2 and frm2. These names make the wizard pages harder to read, search and review. They also spread the same mistakes across sibling controls. Please clean up the naming in these controls so each name says what it holds. Wizard behavior stays exactly as it is now, with nothing user-visible changing.

In the shared welcome control, a private bool isLoadFOrm gates two things. The first is whether the language-selection flag is captured from SettingInstaller.LanguageSelectionDisplayedInDecompress, which happens only on the first call before Load finishes. The second is whether the desktop and web API radio handlers push the wizard forward. It is set to true at the end of Load. The typo and odd capitalization hide that meaning. A reader has to trace the assignments to learn that it really means "the form has finished loading". Updatecontrols breaks normal PascalCase, and webapihareDir is plainly a truncated "webApiShareDir". That last one matters because it sits right next to desktopShareDir and is read in the check that enables btnWebApi.

These are pure renames. I'll use isFormLoaded, UpdateControls and webApiShareDir. I also want to update the comment that mentions the flag by name, so the explanation of the first-call language capture keeps matching the code. Another way would be to collapse the flag into something like checking whether the handle exists, or using a Load-completed event. That would change timing: the flag is set after CheckAndDisplayContentByVersion runs. So I keep the field and its assignment point unchanged and change only the identifier.

The same pattern shows up in the control that offers update or uninstall. It has its own isLoadFOrm field, with a doc comment that says it is set only at the end of Load. It also has its own Updatecontrols, called from Load, from the version check that preselects uninstall, and from both CheckedChanged handlers. I'll rename these in the same pass so the two controls stay consistent. The comment there that names Updatecontrols ("Updatecontrols then enables Next for that choice") needs the new spelling too. Otherwise a search for the method misses it.

The same cleanup touches a few locals in neighbouring controls. In the desktop install control, registrart holds the result of RegistryManager.IsClientApplicationInstalled(), so clientInstallation says what it is. Its isInstall, installDirectory and programVersion members are read in the path lookup and in the version comparisons, so every use must follow. Pattern variables form2 and frm2 typed as WizardSharedInstalationForm become sharedForm. In one control the same pattern name is declared in two separate methods, so there is no clash. Inside each method every use needs updating.

The edge cases are about missing a reference. Each field and method is private, so the compiler will catch any leftover use within a file. The real risk is designer-generated partial code that wires event handlers or names members. Those handlers keep their names, but I should still confirm the designer files don't mention the renamed members. Comments and strings are not checked by the compiler, so I'll grep for the old spellings to catch stragglers. I'm not touching type names like WizardSharedInstalationForm or VelcomeSharedControl, or fields like btnDesctop, even though they are misspelled too. Renaming designer-backed controls and public types is a wider change.

No new tests are strictly needed for renames. Any check should pin behavior that must not move. Before Load completes, toggling a radio button must not call into the parent wizard's Next. After Load, checking desktop or web API must advance. The language flag must be captured only on the first pre-load call. btnWebApi must be enabled only when the resolved web API share directory exists.